In StartBoosterButton, some parameter and local names are vague. There is the single-letter `v` in HidePlusAndAmount and `levelId` for a value that is really the booster's unlock level. Readers have to dig to learn what these values mean. They should be renamed to say what they hold, with no change in behaviour.

HidePlusAndAmount takes a bool called `v`. It stores it in `hidePlusAndAmount`, passes it to `boostFinger.SetActive`, and then calls UpdateUI. The name says nothing about what true means, so I'll call it `hide`. In UpdateUI, the value from `GetUnlockLevelForBooster` goes into `levelId`, but it is a level number at which the booster unlocks, not an identifier. `unlockLevel` fits better, and the redundant parentheses around it in the label text can go.

Both renames are local, so callers of HidePlusAndAmount are unaffected unless one passes the argument by name. A project search for `v:` should confirm none do. The same cleanup is happening in other classes, where `obj` parameters become descriptive names. No new test is needed because behaviour is identical. A quick check that the finger and pivots still toggle correctly after HidePlusAndAmount is enough.